The Completion workstation implementation file and the Completion Ninject module import many namespaces they never use, from ObservationManager, CompletionV2 commands and docking components, SplitThis and others. This dead coupling makes the real dependencies hard to see. Both files should import only what they actually reference.

The workstation file imports namespaces such as valreza.Workflow.Admin.ObservationManager, valreza.Workflow.Core.Station, the ImportFormat and SplittingDefinition namespaces, CompletionV2.Common.Services, and several CompletionV2.WinForm and Commands namespaces. Nothing in the file appears to need them. The types it does use come from the forms, field definitions, imaging, Workflow.Core, Document, Stations, System.Windows.Forms, CaptureThis.Common and Learning.Domain.Entities namespaces, and those imports stay. The Completion module has the same kind of unused imports, including SplitThis.API, AF.Common.Messages and the statistic, automatic command, file and document namespaces. I would remove those too.

Dropping unused using directives does not change behaviour. The one risk is an extension method or a type resolved through a removed namespace, so a clean build of both projects has to confirm that nothing now fails to resolve. It is also worth checking whether any project reference is then left unused. Beyond a successful build, no test can pin this down. The Drasanor and VersionUpdater test files are separate work, not checks for this cleanup.